The check for whether payments can be added to a document compares the document type against the bare numbers 1, 2 and 3. This is hard to read and easy to get wrong if the type ids are ever revisited. The check should refer to the document types by name, with its behaviour unchanged.

The method returns true only when the document is not marked Splacony and its IdTypuDokumentu is 2, 3 or 1. The comment above it explains that these mean receipt, VAT invoice and VAT correction. The rule itself is fine. The problem is that the numbers carry meaning only through that comment, so a reader has to trust the comment and keep it in step with the code. I want to name the three types instead: ID_TYPU_DOKUMENTU_FAKTURA_VAT, ID_TYPU_DOKUMENTU_FAKTURA_KORYGUJACA and ID_TYPU_DOKUMENTU_PARAGON. No other file is touched, so these named ids presumably already exist where this code can reach them.

Before switching, I still need to check that those names map exactly to 2, 3 and 1. Otherwise the swap silently changes which documents accept payments. The Splacony check and the order of the terms stay as they are. A small test should pin down the behaviour. An unpaid document of each of the three types allows a payment. A paid one of those types does not. An unpaid document of any other type does not.